The boss poison projectile's movement code wraps `speed` in an explicit float cast that does nothing, and the same clutter appears in the other boss projectile and monster bar scripts. I want these redundant casts cleaned up so the arithmetic reads plainly, with no change in how anything moves or displays.

In `bosspoison`, each of the three movement branches advances `x` and `y` by `(float)speed * (float)dx` and `(float)speed * (float)dy`, then writes the result to `transform.localPosition`. `speed` is probably already a float, so its cast is noise. I need to confirm that first. If `speed` were a double, dropping the cast would make `x += ...` fail to compile instead of quietly changing behaviour.

I am keeping the cast on `dx` and `dy`. Those are probably doubles from `System.Math` trigonometry, and the cast is what keeps the product in float so it can be added to `x` and `y`. The same tidy-up belongs in `bossnote` and `bossfire`, in the `(double)` cast on `ang` in `bossbubble`, and in the `Exp` and `Energy` divisions in `monster`. Each of those needs the same check that the removed cast really is a no-op. A test should confirm that the position reached after a given number of frames is unchanged for each branch.